Some libraries break the server. When no song in the library has a year, the root library nodes should still list "Years", with an empty subtitle. When a file is larger than 2 GiB, its track details should still show the file size in MB. A track search should also be able to filter by album artist, so clients can narrow results the way they already do by album.

Two data shapes probably hit paths that assume well-formed values. The first is a library where every Year is -1, which is how MediaMonkey marks "no year". The Years root node fills its Artist field with a summary built from year values, and with none to summarise that step likely yields a bad value or throws. It should give an empty string. The second is a FileLength of 3000000000. That is above the 32-bit signed range, so if the details code reads the column as an int, the value overflows or the read fails. I will read it as a 64-bit value and format it as megabytes to two places, the same format used for smaller files. I still need to check how the Years summary and the track details builder read these columns before I choose the exact fix.

I will cover both cases in one test. It uses the server harness's SQL changes hook to set every Year to -1 and song 1's FileLength to 3000000000. It then asserts that the Years node's Artist is "" and that fileLength equals the n2-formatted MB string. I will also add an albumartist search over tracks for "mira". It should return Blue Room, Autumn Stairs and Quiet Coffee in that order, next to the existing album search.